In the fixed-trace windows (J1939, no-protocol, CANopen), switching the ID or data display between hex and decimal while in rolling mode leaves the fixed-mode row count changed to the number of rolling rows. After returning to fixed mode, a later hex/dec switch then works from the wrong row count. Some fixed rows can be left in the old format, or rows that were never built get parsed. Each mode should keep its own row count, so that switching format is correct in either mode and after any sequence of mode changes.

Today updateHexDecFormat4Rolling works by writing myNextIndex into index_old and then calling updateHexDecFormat. That conversion walks rows 0 to index_old - 1, parses the ID and data labels in the old base and rewrites them. The rolling count works for that one call, but it is never put back. index_old is meant to count the rows built in fixed mode. The CANopen doc comment even says that rolling mode overwrites it. So after one hex/dec toggle in rolling mode, the fixed row count is lost. When the user goes back to fixed mode, the loop bound no longer matches the rows on screen. Anything else that reads index_old to decide which fixed rows already exist probably goes wrong as well, and that still needs a look.

I would rather not save and restore index_old around the call. That keeps the overwrite and still ties the conversion to a shared counter. Instead, updateHexDecFormat picks the row count from the current mode into a local variable: myNextIndex when myRolling is set, index_old otherwise. Both the ID loop and the data loop then use that bound, and index_old is no longer written by the rolling path. The wrapper becomes a plain pass-through. The same fix goes into all three forms, and the CANopen summary comment is trimmed so it no longer says the field changes in rolling mode. The bound is only right if myRolling already matches the active display when the conversion runs, so I should check the order in which the mode switch and the format update happen.

A test should show several fixed rows, switch to rolling with a different number of rows, and toggle hex/dec. It then switches back to fixed and toggles again. Every fixed row must convert, with no parse errors, and index_old must be unchanged throughout.